Parsing size strings such as "1.5 GB" gives wrong results, or fails outright, when the machine runs under a culture that uses a comma as the decimal separator, for example German or French. The numeric part should be read the same way regardless of the current OS or thread culture, so that the size values come out identical on every machine.

The size-parsing code splits a string into a numeric part, size, and a unit, unit. A switch on unit ("TB", "GB", "MB", "KB", or the default) turns the number into a byte count in nSize, multiplying by 1024 once per step. Each branch calls decimal.Parse(size) without a format provider, so the current culture decides what the separators mean. Under a culture whose decimal separator is a comma, "1.5" is either rejected or read with the dot as a group separator, giving a value far too large. The input format is probably fixed rather than localized, so the number should always be read with invariant rules.

The fix is to pass CultureInfo.InvariantCulture to every decimal.Parse call, which needs a using for System.Globalization. All five branches must change, the default one included, or bare byte counts would still depend on culture. I keep decimal.Parse and its default number styles so that nothing else about accepted input changes, and I do not set the thread culture globally, since that could affect unrelated code. A test should set CurrentCulture to something like de-DE, parse "1.5 GB", and expect 1610612736 bytes. It should also check plain integers with no fractional part and each unit.